A frozen explosion should always open on its end state, whether it starts at once or after a StartDelay. Today that rule lives in two places, in Start and in the delayed coroutine. The early call relies on a null check to do nothing while the points don't exist yet. That duplication is easy to get wrong whenever the explosion is set up through some other path. I want a single, dependable place where the frozen end state is applied.

Right now Start either calls InitExplosion directly or starts DelayInitExplosion. Then it checks IsFrozen and calls SimulateEndStateParticleSystems. With a delay, that first call runs before any points exist. It only does no harm because SimulateEndStateParticleSystems returns early when _explosionPoints is null. The coroutine then repeats the IsFrozen check after the wait. So the behaviour depends on a comment and a guard working together. Any other route into InitExplosion would skip the frozen handling entirely.

The cleanest anchor is the end of InitExplosion, right after the points are built and _isInitialized is set. That is the first moment the end state can be simulated, and it covers the immediate and delayed cases with one check. I would rather do that than keep the call in Start with a stronger guard. Once the call sits inside InitExplosion, the null guard becomes dead. I'll drop it so a wrong ordering fails loudly instead of silently doing nothing.

Before that, I still need to check that nothing else calls SimulateEndStateParticleSystems before InitExplosion, for example on a later change to IsFrozen. A test should cover a frozen explosion with zero delay and with a positive delay. Both should reach the simulated end state exactly once, and a non-frozen explosion should not be simulated.